If you edit a report element while "No Theme" is selected and then switch to another theme, the designer asks whether to save. Answering Yes fails instead of saving. The edits should go through Save As into a newly named theme, so the work is not lost.

When the designer is leaving a theme with unsaved edits, it shows the "Save" prompt with error text 420029. On Yes it checks `!SelectedTheme.IsCustomized` and chooses between `frmThemeSaveAs` and, probably, an in-place save. Under "No Theme" there is no selected theme object, so `SelectedTheme` is probably null. Dereferencing it throws before the Save As dialog appears. A theme that does not exist cannot be overwritten, so the sensible path is the same one used for non-customized themes: ask for a new name through Save As. I am adding a null check to that same condition rather than building a separate branch. That way the rest of the Save As flow runs unchanged. I still need to look at the code after the dialog and make sure it does not touch `SelectedTheme` before a new theme has been created from the name the user enters.

The test should cover the whole scenario. It clicks "No Theme", edits the Report Header 1 background colour, answers Yes to the "Save" prompt, and expects the "Save Theme As" dialog, where it enters "Pond". It then switches to "Autumn" and checks three things: every prompt was answered, the title bar has no asterisk, and the stored "Pond" theme holds the new colour.